The funnel renderer still uses the old names for the chart core's funnel style value and its item drawing members, so it no longer compiles against the renamed core API. Funnel charts should build again and draw exactly as before. A series whose funnel form uses Y as slice height should still get stacked slices and a deselected legend entry. Every funnel item should still draw its shape.

Today the funnel renderer does three things with these names. It compares the series style's Form against FunnelStyle.VerticalSlope, both when choosing DrawStackedSlices in DrawLabel and when clearing IsSelected in CreateLegendEntries. It calls Paint on each ChartItem in two separate item loops. Its nested funnel item overrides a protected Draw(ChartRendererBase). The core now names that enum value YIsHeight, the public entry point on ChartItem Draw, and the protected hook Render. That is the pattern the other renderers are moving to: bar, line, box and label items all override Render, and their callers invoke Draw. So the funnel file simply fails to build.

I keep to a straight rename to match the core. I add no aliases or shims here. If the nested item kept a protected override named Draw, it would probably clash with the public Draw on the base, or fail as an override of a member that no longer exists. Calling Paint would not resolve either. The enum check keeps its meaning: the value that used to be VerticalSlope is the one now called YIsHeight. Both the label branch and the legend branch have to switch together, or the two would disagree about which series draw stacked.

Nothing else in the logic changes. Both Paint call sites need updating, not just one. A test should build a funnel series with the YIsHeight form and check two things: stacked slices are drawn and the series comes out deselected after CreateLegendEntries. Other forms should still take the other path. Rendering a funnel should also reach the nested item's Render through Draw, so its shapes actually appear.